When publishing fails before the job's model stamp has even been read, for example in the initial checks, the error handling clears the stamp anyway. A stamp from an earlier publish can be wiped this way. Failures should clear only a stamp that this run may have written.

Right now `Execute` starts `clearModelStampOnException` at true. It only turns false once `_stratusModelStampProvider.TryGet` returns a non-null stamp whose `HasValue()` is true. Any exception thrown in the checks before that read therefore reaches the catch while the flag is still true. The stamp is then cleared even though the job may have carried a valid one, which contradicts the comment's promise. I could try to read the stamp earlier instead, but that would move the read ahead of the initial checks, and it still would not protect that read itself. The simpler fix is to start the flag at false and set it to true just before the `TryGet` call. The sibling publish commands have the same pattern, including the one using `isStratusExtract`, so they need the same fix and matching comments.

One edge case: if `TryGet` itself throws, the flag is already true, so the stamp is cleared as it is today. Tests should cover three cases. An exception raised in the initial checks must leave an existing stamp untouched. An exception after the read on a job with no stamp must still clear it. An exception after the read on a job with a valued stamp must keep it.